In the TorbeTix request code, the local variable that holds the session token is named `tcdAuthorization`. The name hints at an old scheme rather than at what the value is, which is the token from `SessionService.GetToken()`. It should carry a plain name so the header setup reads clearly.

The method builds a Uri and reads the session token and the OT client ID from `Core.Instance().SessionService`. It then creates an `HttpClient` and sends the token as the "Authorization" header via `TryAddWithoutValidation`. The local is called `tcdAuthorization`, which describes an old header scheme, not the value itself. I'll rename it to `token`, matching the method it comes from. It's a purely local rename, so behaviour stays exactly the same. The header name, the existing comment about a missing token being sent as an empty header, and the "ot-client" header all remain as they are.

No other files change alongside this, but I still need to look for similar naming in sibling request methods and keep them consistent. No new test is needed beyond confirming the code compiles and the existing request paths still send the Authorization header with the session token.